When the ad id request fails, or the server returns no ids, the pending list of ad renderers is never cleared. Every board that appears afterwards just joins that stuck queue and never gets an ad. A failed or empty fetch should release the queue, so that a later board triggers a fresh request and can still show ads.

Today the code collects renderers into `renderers` and calls `getIds` with a callback that loads materials and then sets `renderers` to null. That callback is the only place the list is reset. `getIds` calls `completed` only when it has ids. `Server.GetAdsIds` does not call back at all on a server error. So on an empty response or a failure, `renderers` stays non-null, and later renderers are only appended to it with no new request. The existing comment admits this.

I will give `getIds` a second `Action failed` parameter. It is invoked in the branch where no ids came back, and it is passed through to `Server.GetAdsIds`, which now takes an optional `onError`. The caller passes a delegate that sets `renderers` to null. A timeout or retry inside `GSAd` would be more code than simply clearing the queue and letting the next board ask again.

Two points still need a look. The date and ids are still written to PlayerPrefs on an empty result, and the other branch of `getIds`, the path that does not fetch, probably needs checking in case it can also skip `completed`.

A test should pin down that after an error or an empty id list, a newly registered renderer triggers a new request.